Two length behaviours have no tests: a point (pt) should resolve to four-thirds of a pixel both as a plain value and inside a calc() expression, and lerping a length into a calc() value should finish exactly on that expression. Without tests, a regression in either would go unnoticed until layouts or transitions look wrong.

The style tests cover parsing values such as transitions, but nothing checks how pt units resolve to pixels or what Length.Lerp returns when the target is a calc expression. Both are easy to break without noticing. The pt conversion may be handled on separate paths for plain lengths and calc terms, so one path could drift. A lerp between units that cannot be mixed, like vw and a percentage-plus-pixels calc, can't be interpolated numerically. At t of 1 it should still land on the target rather than on a blend or on the source.

I'm only writing tests and changing no engine code. For points, I build a RootPanel with two styled children and lay them out at 1920 by 1080. I assert that 12pt gives a width of 16 and calc(12pt + 1px) gives 17, using a small precision to allow float error. For the lerp, I parse 8vw and calc(50% + 2px) with Length.Parse and lerp at 1. I assert the result's unit is LengthUnit.Calc and that its Expression is the same instance as the target's. A structural equality check would be weaker than that reference check.